The byte-buffer type used for in-memory upload and download content has methods named with single letters: g clears it, D returns its bytes, j with no arguments gives its length, and j with an argument replaces its content. Call sites in the Azure-style file client, the blob client, the part-upload clients and the crypto helper are hard to read and easy to get wrong, above all where one name means two things. The buffer's operations should have descriptive names, and every caller across the project should be updated to use them. Behaviour must not change.

Each client in this file keeps a byte buffer such as fileData. The code clears it on reset with g(), hands out its array with D(), sets it with j(theValue), and reads its length with j(). The range-upload path uses theBlock.j() or GetUploadLength(fileData) to work out the inclusive x-ms-range end. The fragment loop advances StartByte by theFragment.j(). That j both reads the count and takes new content, so a reader cannot tell from a call whether it changes the buffer. That is the real hazard here, because StartByte arithmetic and the Content-Range end values depend on reading the length and never changing the buffer.

I am renaming the buffer's members instead of wrapping them in helpers in each client. That way the clarity shows up wherever the buffer is used. The new names are ClearContent, GetBytes, ByteCount and SetContent, and splitting the overloaded j into ByteCount and SetContent is the important part. Because the members are renamed and not aliased, every call site has to move over together: the blob client, the B2-style part uploader, the multipart uploader, the WebDAV-style client, and the crypto and download code that fills a caller's buffer with SetContent(new byte[size]). Further files probably call these too, so I will let the compiler find any that are left.

Nothing in the logic should change. Tests should pin down that a zero-length block still gives a range whose end equals its start. They should also check that StartByte advances by exactly the fragment's byte count after a successful send, and that SetFileData followed by OpenRecordFile gives back the same bytes.